In the object detection registration toolbar, the cached model world matrix goes stale when the transform is set from a matrix or edited in the property grid, so later logic that depends on it sees an outdated pose. Enabling the panel with no model loaded also throws a null reference. Both should behave correctly.

Right now the matrix overload of SetTransform decomposes the matrix and calls the component overload. The property-grid edit handler also calls that component overload with _modelTransform's position, rotation and scale. Neither path refreshes _modelLocalToWorld afterward, so the field keeps whatever it held before the model moved. Code that reads it probably compares or restores against a pose that no longer applies. The fix is to reassign _modelLocalToWorld from _model.transform.localToWorldMatrix right after the transform is applied on both paths. I read it back from the transform rather than reusing the incoming matrix because decomposing to Euler angles can alter the values. Other places that write the model transform may need the same treatment, and I should check them.

Separately, the enable path syncs the grid by calling SetTransform with _model.transform.localToWorldMatrix even when no model has been picked. That throws a null reference. A Unity truthiness check on _model before the call covers both null and destroyed objects. A test should confirm that _modelLocalToWorld matches the model after a matrix set and after a grid edit, and that enabling the panel with no model does not throw.